The previous-balance lookup in the report code names its database context `fctx`. The name is cryptic and slows readers down. Rename it to something clearer that matches how other code names the context. The query and the printed result must stay exactly the same.

Right now the report opens a FakturaDBContext inside a try block and calls it `fctx`. It uses it to sum Pozostalo over the counterparty's other documents into bylaZaplata. The filter is on KotrahentID, a different DokumentID, Pozostalo greater than zero, and the same WalutaID. The comment explains the extra conditions and the nullable cast. Where the "f" prefix in `fctx` comes from is unclear, and it tells a reader nothing. A plain `db` reads better, and other data access code probably uses that name too, though that is worth a quick look before I settle on it.

This is only a rename. I change the declaration in the using statement and the single reference to it where the query starts. The filter, the try block's fallback and the disposal of the context stay as they are. I expect no other local or field named `db` in this scope, but the compiler will catch any clash. No new test is needed beyond making sure the report still builds and prints the same previous balance.